The move-speed increase ratio for a slot (kengwei) picks up the wrong set and rune bonuses. It reads the flat move-speed attribute, not the ratio attribute. So percentage move-speed bonuses from sets and runes never show up, and flat values get counted as a ratio. The ratio stat should reflect the ratio bonuses.

CalculateMoveSpeedIncRatio has two paths. When IsConst is false, it adds kengwei.mCfg.mMoveSpeedIncRatio to a set bonus from SuitValue. When IsConst is true, it returns the rune bonus from FuWenAtt. Both lookups pass NetProto.E_FIGHT_ATTR.E_FA_MOVE_SPEED, which is the flat move-speed attribute. That doesn't match a function that returns an "inc ratio". It's probably a copy from a flat move-speed calculator.

The fix is to use E_FA_MOVE_SPEED_INC_RATIO in both calls and update the summary comment to match. I'm keeping the structure as it is and only swapping the enum, because the config field is already the ratio value. It's worth checking whether a separate flat move-speed function uses E_FA_MOVE_SPEED, so the flat bonus isn't lost or counted twice. A test should give a slot a set or rune with only the ratio attribute and assert that both paths return it. It should also check that a flat move-speed bonus no longer leaks into the ratio.